The word-filter code in the Calsarex.Service namespace carries redundant noise. Lookup tables are indexed with explicit int casts on char values, and the hash comparison calls ToString on values that are already strings before lowercasing them. None of this changes behaviour, but it clutters the matching logic, hides what is actually being compared, and trips analyzer warnings about redundant casts and calls. Please tidy these spots so the filter reads cleanly while detecting and replacing words exactly as it does today.

When the filter is set up, each word fills several lookup tables. fastCheck and fastLength are byte tables, and charCheck and endCheck are bool tables. All of them are indexed by a character of the word, and every index is written as an explicit (int) cast. The detection and replacement loops do the same thing with charCheck[(int)startChar]. C# already converts char to int implicitly for array indexing, so these casts add nothing. Removing them keeps the same index values and the same bounds behaviour. The tables still need to be large enough for any char value, but that is true already and does not change.

In the replacement loop, the comparison calls hash[i].ToString() and maybeBad.ToString() before ToLower(). maybeBad comes from Substring, so it is already a string. hash is indexed with [i], and its entries are added with hash.Add(x.ToLower()), so its elements are probably strings as well; I still need to check how hash is declared. Calling ToString() on a string returns the same instance, so dropping those calls changes nothing. I am deliberately not touching the comparison logic itself, such as moving to an ordinal case-insensitive compare or avoiding the linear scan. That would be a behavioural change, and this cleanup should stay purely cosmetic.

Nothing else needs to change. For tests, I want to confirm that a word list with one-character entries, multi-character entries, and entries longer than 7 characters produces the same detected-word output and the same replaced text as before. Mixed-case input should also still match lowercase entries.